Zooming an image with an offset that pushes the crop window almost entirely past the right or bottom edge misbehaves. When less than one source pixel would remain inside the window, the result should be a background-filled image of the zoomed size, the same as when the window lies fully outside.

The code computes the window origin x and y as a double: the centered position plus the offsets dx and dy. Today it falls back to a background-filled UMat of the zoomed width and height only when x or y is strictly greater than the source width or height. Coordinates are fractional, so x can sit between Width − 1 and Width. That leaves a sliver narrower than one pixel, and x equal to Width leaves nothing at all. Both cases still take the normal cropping path. There the overlap probably truncates to a zero-size rectangle or an out-of-range ROI, which the later code likely can't handle. I'd rather tighten the early-exit threshold to Width − 1 and Height − 1 than add zero-size guards further down. The fallback already produces exactly the right result, a zoomed-size image filled with EmguDefault's background.

The left and top edges probably have the same off-by-one issue with negative offsets, and I should check how that side is handled. Tests should cover x just above Width − 1, at Width − 0.5, at Width, and the same values for y on the height. They should assert the output size and that every pixel holds the background value. They should also cover x just below Width − 1, which must still crop normally.